The ZalreVo logo and the exit icon in the tips panel show up as blank, zero-height images. Nothing can be seen or clicked, so users can't drag the logo or close the tips panel. Both should show a visible image so the controls can be used.

Right now `ZalreVoLogo` and `ImageTipsExit` are built in code as `Image` objects with only a name and a width. The logo gets 60 and the exit icon gets 20. Neither has a `Source`. An image with no source draws nothing and probably takes no height, so the mouse handlers attached right after never get a usable hit area. For the logo those are `logo_MouseDown`, `logo_MouseMove` and `logo_MouseUp`, and for the exit icon it is `ImageTipsExit_MouseDown`.

The smallest fix is to set `Source` in each object initializer to a `BitmapImage` built from a pack URI pointing at `Images/Placeholder.png`. I could load the image later or share one bitmap between both controls, but setting it where each control is created keeps things local and easy to swap for real artwork later. The file probably still needs to be added to the project as a Resource, or the pack URI will throw when the window is built. I should also check that `System.Windows.Media.Imaging` is imported. A test should confirm that both controls get a non-null source and that the window builds without an exception.